When nothing is hit, the laser's fallback beam is drawn to a point near the world origin instead of straight out from its fire point. The further the emitter sits from the origin, the more wrongly the beam points. The miss-case beam should run from the fire point along its facing for the default ray distance.

In VFXLaser, three code paths each have an identical else-branch for when the ray hits nothing. Each calls Draw2DRay with laserFirePoint.position as the start and laserFirePoint.transform.right * defDistanceRay as the end. That end value is a direction scaled by a distance. It is not a world position. Draw2DRay probably treats both arguments as world-space endpoints, so the beam ends at a point relative to the origin. It only looks right when the fire point sits at the origin. The fix is to add laserFirePoint.position to the scaled direction, giving a real endpoint. I keep the Draw2DRay signature as it is rather than making it accept a direction, because the hit branches presumably pass hit points, which are already positions.

VFXDiscoBall has the same fallback and needs the same fix. It's also worth checking other callers of Draw2DRay for the same mistake. A test should place the emitter away from the origin, rotate it, make sure the ray hits nothing, and then check the line renderer's end position against fire point plus right times defDistanceRay.